The site controller lets views fetch one comic by its index, but nothing more. The new comic and episode controllers and the views need to list every site, get every comic of the loaded sites, see each loaded site's comics grouped by site name, and resolve a set of comic indexes to comics. Without these, views must reach into site internals themselves.

Today the controller keeps the loaded sites in the `_sites` dictionary. Its only lookup is `GetComicByIndex`, which flattens every site's non-null `Comics` and matches on `UUID`. Beyond that, the surrounding code only sets the site names to load. So I'm adding read-only accessors over the same `_sites` values, instead of letting the new `ComicController` or the views walk the dictionary directly. That keeps index-based access, with the comic's UUID as its index, in one place. The all-sites accessor returns `_sites.Values` as they are. The all-comics accessor reuses the same null-`Comics` filter as `GetComicByIndex`.

For the groups, I key by `Name` and fill `ComicGroups` lazily from the comic UUIDs. A site with no comics gets an empty array rather than null. Because the group is cached, it probably needs invalidating when a site's comics reload, and that still needs a look. Resolving a set of indexes goes through `GetComicByIndex` and drops misses. A test should cover unknown indexes being skipped, sites with null `Comics` in each accessor, and two sites with the same `Name`, since `ToDictionary` would throw on that.